The text-loading helpers in LangueControl work out the current language and load a localized text asset. In every one of them, the variable holding the language suffix ("EN", "CN" or "CNS") is called `str`. In GetAchievement, the target line number is held in `_lv`. These names say nothing about what the values mean, so the resource paths are harder to read and check. The helpers should use descriptive names instead. The resource paths they build and the text they return must stay exactly as they are today. This is a readability cleanup with no change in behavior.

Each content getter in this class follows the same pattern. It reads the language from GameData.GetLanguage(), starts with a default of "EN", and switches to "CN" or "CNS" for those enum values. It then adds that suffix to a resource path and passes the path to Resources.Load. The suffix variable is always named `str`. Because of that, a path like "StoryText/BossTalk/BossTalk_" + bossID + "_" + str only makes sense after you scroll up to find what `str` holds. GetAchievement has the same problem: `_lv` is the zero-based line index, computed as the achievement id minus one. The leading underscore and the "lv" name suggest a level, not a line position.

My plan is to rename `str` to `languageCode` wherever it is declared, assigned and read. That covers GetBossContent, GetCaveContent, GetTargetContent, GetTutorial, GetAchievement, and the story-data getter that loads "StoryText/StoryData_". I will also rename `_lv` in GetAchievement to `lineIndex`, both in its declaration and in the `index == lineIndex` comparison inside the read loop. The other `lv` parameters are left alone. They are part of the method signatures, and callers probably depend on them, so renaming them is a separate question.

The code suggests a bigger refactor: the same three-line language-selection block appears in every method and could become one shared helper. I am choosing not to do that here. A helper would add a new member and shift the structure of each method. I want the change to be purely mechanical renames, so a reviewer can verify it by checking that every path string still concatenates the same pieces in the same order. Collapsing the duplication can come later, as its own change.

Edge cases come down to making sure nothing semantic moves. The default must stay "EN", and only CN and CNS override it; any other language value still falls through to the English files. The zone + 1 offsets in GetBossContent and GetTargetContent stay as they are. So does the `(int)aid - 1` arithmetic. The null-asset checks still log their existing messages and return string.Empty, or null in GetAchievement. The comments about file numbering already describe the paths correctly and need no edits. Every occurrence of a renamed variable has to be caught; a missed one is a compile error.

These names are all method locals, so nothing outside this file refers to them. Other LuckyWheel classes are getting similar cleanups: hex depth literals are being written as decimal, and generic lambda parameter names like `temp` are being replaced. Those changes are independent and need nothing from this file.

As for tests, the value to pin down is the exact resource path each getter requests for each language. For example, zone 0 in English should request BossTalk_1_EN and MissionData_EN_1. A CNS language setting should give the "CNS" suffix, and a default or unrecognized language should give "EN". For GetAchievement, a test should confirm that achievement id 1 returns the fields of the first line, split on commas. If these return the same results before and after the rename, the refactor is behavior-neutral.